Three problems show up in the main window. On the four black charts the axis labels and other text are hard or impossible to read. In datalog replay, the log scroll bar cannot be dragged or paged to the last sample, and its thumb does not match the tenth of the log the charts show. When the main window closes, its views stay subscribed to the static grid-change event, so a closed window can still react to grid edits. Chart text should be readable, every sample should be reachable, and the closed window should stop listening.

The charts get a black BackColor, but nothing sets their ForeColor, so their text probably draws in a dark default colour against black. Setting ForeColor to white on chart1 to chart4, next to the BackColor, fixes that. In the teardown where the window already removes OnAddToQueue from frmGrid, nothing removes the handlers that graph.frmGrid_OnAfterCellChange and controlView.AfterGridChanged hold on frmGrid.OnAfterGridChange. That event is static, so it keeps the closed window's views alive and still calls them. I remove both there, with a null check on graph. Where they are first subscribed still needs a look, to be sure it is the same event and the same delegate types, and that controlView exists whenever graph does.

For the scroll bar, loading a log sets Maximum to numSamples - 1 and leaves LargeChange at whatever it was. A WinForms scroll bar only lets the user reach Maximum - LargeChange + 1, so the last samples can't be reached. Lowering Maximum isn't enough, and setting LargeChange to 1 would make the thumb tiny and paging useless. Since SetupXAxis shows a tenth of the log (Scale 0.1), I set LargeChange to numSamples / 10, at least 1, and Maximum to numSamples - 2 + LargeChange. The highest value the user can reach is then numSamples - 1, the last sample. With one sample, LargeChange is 1 and Maximum is 0. LargeChange has to be set before Maximum, because Maximum is computed from it.

Tests should load a short log, move the bar to its highest reachable value, and check that replay lands on the last sample's values. They should also check that chart ForeColor is white, and that editing the grid after the main window closes does not reach the old views.